When a product is opened in the product form, the net (VAT-free) price sometimes does not match the product's VAT and price. This happens when the formatted price is the same as the text already in the price field. The form should always show a net price consistent with the loaded product, so users are not misled before saving.

When a product is loaded, the form sets numericAlv from tuote.Alv first and then writes the price into textHinta as tuote.A_hinta formatted with "f2". The existing comment relies on textHinta's TextChanged handler to compute the net price from the VAT. But TextChanged fires only when the text actually changes. If the previous product had the same formatted price, or the field already held that string, the handler never runs. The net price then keeps a value from the old VAT or the old product. Changing the VAT alone probably leaves it stale too, unless the VAT control recomputes it on its own, which I still need to check.

The fix is to call TextHintaTextChanged(textHinta, EventArgs.Empty) directly after setting the price. That puts all the calculation in one place rather than copying the net-price formula. If the text does change, the handler runs twice. That is harmless as long as it only recomputes a derived field, which is worth confirming. I'll update the comment to explain this. A test should load two products with the same price but different VAT rates, one after the other, and check that the net price follows the second product's VAT.